A new state takes over machine data such as needle counts, cylinder diameter, cam and system id, but the inter-process data gives it no way to reach them. The monitor sends none of these, so the values have to be set locally and read back when a state is created.

The shared inter-process data interface is gaining ten read-only integers: the cylinder, back, double dial and rib cylinder needles, the cylinder diameter and cam, the system id, the rib cylinder's mirrored needles, and the back's cm3 and mirrored needles. This class implements that interface under its IInterProcessData region, so it has to expose them too or it will not build. None of these values comes from a monitor request, so there is nothing to fetch. I give each a plain auto-property with a public setter so whoever knows the machine can fill them in. That keeps the interface read-only for consumers while this class stays writable. An unset value reads 0.

The machine class is also gaining matching fields such as NrOfNeedles, WbsNeedles and AngleCam. The code that builds a state's rows probably copies values between the two sets, so those call sites still need a look. Note that the machine keeps three of them as short while here they are int. A test should pin down that a value set here reads back unchanged through the interface. It should also pin down that a fresh instance reads 0.